The patient-import helper that reads the old database and saves patients, doctors, reputations and insurances is hard to read because of misspelled and misleading local and member names. Examples are "Adress", "repution", "Aditional" and "Repu". A method named GetReputations returns a single Reputation. A card variable ends in "1" even when it builds supplementary card 2, 3 or 4. A benchmark that times only the write phase is called "RW". I want these names to be correctly spelled and to say what they hold, with no change in what the import reads, builds or saves.

The helper loads rows from the old database into Patient, Doctor, Reputation and Insurance objects, then saves everything in a separate timed write phase. None of its logic is wrong. The trouble is the vocabulary. The using block around SaveAll creates a Benchmark over writeReport, and the comment above it says the write phase is timed apart from the read phase. Yet the variable is named benchmarkRW, which suggests it covers both reads and writes. I'll name it benchmarkWrite so the name matches both the report it feeds and the comment.

The supplementary medical card helper has two problems. Its name, AddAditionalMCard, is misspelled and uses a cryptic abbreviation. Inside it, the card is called supplMCard1 even though the method is called with suffixes "1" through "4". The trailing 1 is simply wrong for three of the four calls. I'll rename the method to AddAdditionalMedicalCard and the local to additionalCard. The column name built from "FICHE_SUPPL_" plus the suffix, the French title text, the RTF conversion of the remark, the card type, and the date fallback to DateTime.Today when Derniere_MAJ is null must all stay exactly as they are. The four call sites in the patient loader keep their order, main card first and then suffixes 1 to 4.

GetReputations takes an id and returns one Reputation, so I'll make it GetReputation to match GetInsurance's singular form. Its only caller I know of is the patient loader, which casts id_Reputation to int and passes it where the parameter is long. That stays the same. A null id_Reputation still yields null rather than a lookup.

The remaining renames are spelling fixes on locals. thisAdress becomes thisAddress in the doctor loader. thisRepu becomes thisReputation in the reputation loader, which still turns an empty label into "N.A.". The loop variable repution becomes reputation in the save sequence, which still logs "Reputations done..." after saving. I considered shorter fixes, such as only correcting the typos and leaving GetReputations plural or supplMCard1 as is. That would leave names that actively mislead, which is the real cost here, so I'm changing them too.

These members carry no access modifier, so they are private by C# defaults and the compiler will catch every in-class reference. Before finishing, I still need to search the project for anything that refers to these names by string, such as reflection or logging that prints method names. I expect none, but I want to check rather than assume. Nearby files are getting the same treatment for cryptic names like retorno, iRow, connect and local, so this fits a consistent cleanup and nothing outside this class should need touching on its account.

For testing, the point is that behavior is identical. A test that runs the patient import against a small fixture should pin down four things. Each patient gets the main card plus supplementary cards only for non-null, non-empty FICHE_SUPPL_n columns, in order 1 to 4, with titles ending in the matching suffix. Reputation lookup by id still resolves, and a null id still yields no reputation. Empty reputation labels still become "N.A.". Doctor addresses carry street, city and postal code. A clean compile plus that comparison is enough confidence for a rename-only change.